When a battle component with a grid setting (a specific grid object or the nearest grid) starts a battle, the battle runs without that grid. Nobody is placed on its cells. Grid battles started this way should use the configured grid and put each combatant on a deployment cell, so grid movement and move ranges work.

Right now the component places the combatants and calls StartBattle. On success it goes straight to the item gains and never sets ORK.Battle.Grid. The gridUseType and gridObject settings are therefore ignored at this point, and combatants have no cell. I'll resolve the grid right after StartBattle succeeds. NoGrid leaves the grid alone. NearestGrid looks up the nearest BattleGridComponent to the component's position via ComponentHelper.GetNearest. Any other setting uses gridObject. Then for every combatant in ORK.Battle.Combatants I ask the grid for its nearest deployment cell and set the combatant there.

Edge cases: NearestGrid can find no grid, so the loop checks that ORK.Battle.Grid is non-null. GetNearestDeploymentCell can return null when cells run out, and then I skip that combatant. The test should start a battle through Interact with gridObject set, then check three things. ORK.Battle.Grid is that grid. The player is on a player deployment cell and the enemy on an enemy one. The cell reports its combatant.